The main window of Clock Programmer wastes vertical space. The top strip of info labels is much taller than the text it holds. Each label is forced to a fixed width, so short values leave gaps and long ones can be cut off. The custom-painted status bar cells do not have a reliable height either. The layout should be compact, and the labels should fit their contents.

Right now the FlowLayoutPanel docked at the top is 72 pixels tall. AddLabel turns off AutoSize and pins every label to 250 wide. In a flow layout, fixed-width labels wrap in a rigid way, so the panel needs the extra height, and the text either gets clipped or leaves wide gaps. I'll switch AddLabel to AutoSize so each label sizes to its text and the flow packs them tightly. I'll also cut the panel height to 40. I'm keeping the FlowLayoutPanel rather than moving to a TableLayoutPanel, because the labels are independent values and a flow is enough for them.

The status strip items are painted by hand through tsConnected_Paint and the related handlers. Those handlers need a known cell size. The ToolStripStatusLabel only has its Width set and AutoSize is off, so its height is left to defaults. I'll give each item an explicit 110 by 20 size. I'll also turn off AutoSize on the StatusStrip itself and fix it at 24 tall, so the 20-pixel cells fit with some margin. The paint handlers probably draw relative to the item bounds, and I still need to check that. To test, resize the window and confirm the labels reflow within 40 pixels and the status cells render without clipping.